The runtime tests for the database object base class don't exercise any real business object. They define their own private suite class and manager that copy how the runtime objects are written and point them at the TestSuits table. That means a change to the actual test unit object or its manager can break storing, loading, reloading or deleting without these tests noticing. The same applies to title lookups with quote-laden input. Rewrite the tests to go through the project's real test unit manager and object, keeping the same behaviour checks.

Right now the test class carries a private Suite that derives from DBObjectBase and overrides TableName, ShortTableName and UserReadableObjectType. It hand-writes Load, Store and Store(DataRow) against TestSuits, and it comes with a private SuiteManager that offers GetSuiteByID and GetSuitesByTitle. Both tests build their objects by setting OwningManager directly on this copy. So what they really check is that the copy is consistent with itself, not that the runtime's test unit is. If TestUnit's store or load mapping drifts, nothing here fails.

There is one place where the copy and the runtime meet awkwardly. The first test casts the result of Project.LoadDynamicDBObject(id, "TestSuits") to the private Suite. That loader probably resolves the table name to the runtime's own type, which would be TestUnit rather than a class private to the tests. So the cast is fragile at best. Using the real type removes that mismatch. It also means the first test can use folder.Project.TestUnitManager, CreateNewTestUnit and GetTestUnitByID in place of the hand-rolled manager.

I prefer this over keeping the fake and adding separate tests for TestUnit. A duplicate of the persistence code is exactly the thing that silently diverges. The runtime already has the object and manager wired into Project, so the tests should lean on that wiring. CreateNewTestUnit presumably sets the owning manager itself, which is also worth covering. The behaviour checks stay as they are. The object gets an ID above zero after Store. The dynamic load sees the stored title. Reload throws away an unsaved title change. A later Store followed by GetTestUnitByID returns the new title and a non-default DateCreated. Delete makes GetTestUnitByID return null.

The second test loses its custom GetSuitesByTitle. I still want the query to go through a parameter, with the quote-heavy title "O'Brien' OR '1'='1" passed as @Title. So I build the query in the test from Project.DataQuerier and hand the table to manager.LoadArrayFromTable<TestUnit>. That needs a look in the manager base class. The old helper called LoadArrayFromTable from inside a subclass, and I need it callable from the test. I also drop the DataCacheInformation argument on ExecuteTable, so I should confirm that an overload without it exists and behaves the same for this read.

The edge case worth tightening is the lookup result. Assert.Single alone only proves one row came back. I add a check that found[0].ID equals the ID of the unit stored with the odd title. That pins down both that the parameter matched literally and that the "Other" row wasn't returned. I keep the assertion that the loaded object's OwningManager is the same manager instance, since LoadArrayFromTable is expected to attach it. Because the title appears in both the store and the query, a const local keeps the two from drifting.

Nothing else in the project should need to change. The old using directives for System.Data, the Voyager data and caching namespaces, Projects and BusinessObjects.Base were only there for the private classes. They give way to the TestUnits namespace. Each test still runs inside its own ProjectFolder, so the rows created here don't leak between the two tests.